The rendering surfaces keep their pixel dimensions in base-class fields named captionHandle and urlHandle. Nothing about those names says width and height, so every stride calculation, bounds setup and stream write reads as if it used some unrelated handle. This makes the indexing code in the gray, gray-alpha and RGBA surfaces hard to review and easy to get wrong. The stored dimensions should go by names that say what they are. No rendering behaviour should change.

Every surface subclass stores the requested width and height in captionHandle and urlHandle inside FreePlugin. It then builds Bounds from x plus one and y plus the other. Those two fields then act as the row stride and row count in pixel lookups (GetPixel, SetPixel, GetSpan, SetSpan), in the region copies that build a sub-surface, in the resize loop that places old rows at an offset in the larger buffer, and in Uncheck, which writes width times height bytes (four times that for the RGBA surface). In this gray surface the stride is captionHandle because there is one byte per pixel and no padding. The names are the only problem, and they hide that fact. How these fields got their names is unclear, but they are clearly the surface's width and height.

I'll rename the base fields to width and height and update every subclass use. I prefer that to adding properties that wrap the old fields, because keeping the misleading names alive does not help anyone. One edge case matters: several methods, such as the region copy and the spans, take a local parameter also called width. There the field has to be written as this.width or base.width, or the parameter's value would silently be used as the stride. I'll qualify every field access explicitly for that reason. Plain uses in Uncheck get the qualifier too, to keep things consistent.

The rename has to reach every subclass that uses these fields, including ones outside this file: the gray-alpha, the one-byte two-channel gray and the RGBA surfaces, plus any others. Otherwise the build breaks. Existing tests that render to each surface type and compare bytes, or that stream out via Uncheck, should pass unchanged. A focused test should extract a region from a surface whose Bounds does not start at the origin and check the copied pixels. That pins down that the stride is the surface width and not the region width.